The implicit conversion operators on the nullable value wrappers (NValue<T>, NString, NBytes, NBulkData) each build the wrapper in a local variable and then return that local. This is needless noise in a file full of near-identical operators. The cleanup should make them read uniformly and stay easy to scan, with no change in behaviour.

Right now each implicit conversion into a wrapper type stores a freshly constructed instance in a temporary and then returns it. In NValue<T> this happens for both T and T?, in NString from string, in NBytes from byte[], and in NBulkData from BulkData. The temporaries are named inconsistently: `result` in some places, `ns` in others, and `ns` even where the target isn't a string. Nothing reads the temporary again, so it adds lines without meaning.

I'll return the constructor call directly in each of these operators. This leaves the same constructor called with the same argument, so null inputs and the T versus T? overload choice behave exactly as before. I'm not switching to expression-bodied members, because the surrounding operators, such as the conversions back to T or string, use block bodies and I want to match them. The effect is purely cosmetic, and existing tests covering conversions from null and non-null values should pass unchanged. Any other similar spots elsewhere in the project still need a separate look.